The Exchange mailbox-move request code refers to status values of the move-mailbox request status enum by member names that no longer match how the enum is defined, so it does not build against the current definition. Every status this code sets or checks (queued, in progress, completed, failed, and the status for an unknown mailbox) should use the enum's current member names. A mailbox with no known request should be reported with the enum's "no request" value. Status meanings and lifecycle behaviour must stay the same, because callers poll these values to track moves.

Right now this code tracks a mailbox move through values of ADM_MOVEMAILBOXREQUESTSTATUS_ENUM, using names in the ADM_MOVE_MAILBOX_REQUEST_STATUS_* form. The request constructor sets QUEUED and records the queued and last-update timestamps. The execution method sets IN_PROGRESS and a start timestamp, calls executor.MoveMailbox on a cloned owner object, and then sets COMPLETED. On an exception it stores the exception with Interlocked.Exchange and only then sets FAILED. IsStatusCompleted treats COMPLETED, COMPLETEDWITHERRORS and FAILED as final. The lookup path builds a fresh AdmMoveExchangeMailboxRequestInfo(false, false) for an unknown mailbox and marks it NOT_STARTED.

The problem is naming. The enum now spells its members in the compact ADM_MOVEMAILBOXREQUESTSTATUS_* form: QUEUED, INPROGRESS (one word), COMPLETED, FAILED. The unknown or never-started state is now NONE. The old identifiers probably no longer resolve, so this file fails to compile until every reference is updated. I am replacing references one for one rather than adding aliases or constants that map old names to new ones. Aliases would keep two spellings of the same value alive and hide which name is authoritative.

For the unknown-mailbox branch I am using NONE where NOT_STARTED was. The comment there still describes the intent: an unknown mailbox, including one whose finished request was cleaned up or deleted, is reported as not started rather than as an error. I am assuming NONE carries that meaning in the renamed enum. I still need to check its numeric value, because a client that compares raw integers would notice if it differs from the old NOT_STARTED value. IsStatusCompleted must keep returning false for it, and it does, since NONE is not one of the three final values.

COMPLETEDWITHERRORS keeps its old ADM_MOVE_MAILBOX_REQUEST_STATUS_ form in IsStatusCompleted. That is fine only if the enum still has a member under exactly that name. If it was renamed along with the others, this line breaks the build too. I need to look at the enum definition before relying on it. The ordering in the failure path does not change: the exception is still stored before the status becomes FAILED, so a reader who sees FAILED still finds the exception. The timestamp updates and the finally block also stay as they are.

Other code probably uses the old member names as well: the enum's declaration, anything that maps statuses to display text or events, and scripting or interop callers that switch on these values. All of those need the same renaming, and I should search the project for the old prefix. Any documentation that lists NOT_STARTED for an unknown mailbox should now say NONE.

Tests should cover the full lifecycle. A new request reports QUEUED and Completed is false. A running move reports INPROGRESS. A successful executor call leaves COMPLETED with Completed true. An executor that throws leaves FAILED with the exception available. Querying a mailbox that has no request returns NONE rather than raising an error, including after a finished request has been removed. A small case for IsStatusCompleted should also confirm that COMPLETEDWITHERRORS still counts as final.